The Utilities code is full of casts that do nothing: to types the value already has, to object, to double, and (T)default(T). They make simple lines harder to read. I want them gone throughout, with behaviour exactly as before, including the CRC values these headers compute.

In this file, both CRC assignments, the one in the unpack path that hashes the stream after the header and the one over inBytes, wrap the result of ComputeHashAsInt in a UInt32 cast. The method probably already returns UInt32, so the cast adds nothing. I still need to check its signature. If it really returns int, the implicit conversion to a UInt32 field won't compile, and the build will tell me. The (UInt32)inBytes.Length cast has to stay, because Length is an int. I'm only removing casts the compiler would insert or ignore anyway.

The same cleanup runs through the sibling files. It covers the casts to object around strings and this, the (string) null passed to PropertyChangedEventArgs, the long-to-double and int-to-float widenings, and (T)default(T). For the float arithmetic, lineHeight * body.Count only needs to convert implicitly to float for the += to compile. For the tests, I'd check that the header CRCs over known byte sequences give the same numbers as before, and that a pack-then-unpack round trip still verifies its CRC.